When the timed reward becomes ready, the game only makes the reward buttons interactable, so players get no visible cue. They should see a "READY" notification offering "+100 cherries" in the main menu, shown once rather than repeatedly while the reward stays ready.

Inside GameController, the branch that runs when isRewardReady() returns true only sets rewardTimer.menuReward and rewardTimer.gameOverReward to interactable. Nothing tells the player the reward is available unless they happen to notice the buttons. This code appears to run repeatedly, probably every frame or on a timer tick. So whatever I add here would fire continuously unless I guard it.

I'll instantiate UIManagerMenu.MainMenu.rewardNotificationPrefab and parent it to rewardUIContainer with worldPositionStays false, so it adopts the container's layout. Then I'll call Notification.Initialise with the menu's icon, the text "READY" and "+100 cherries", and the color. The guard is MainMenu's NotificationisShown flag, which I set right after spawning. This change does not reset the flag. Something on the MainMenu side, perhaps when the reward is claimed, probably needs to clear it so a later ready state notifies again; that still needs checking. A test should confirm exactly one card is created across repeated ready ticks.